In the rig surface equipment section of the new well wizard, the method that fills the RSE model combo box and locks the eight dimension edits keeps a local flag called `enabled`. That flag is true when a catalogued model is set, and it is used to make the edits read-only. So the name says the opposite of what it does: "enabled" means the fields are locked. Anyone reading or touching this code can easily flip the logic by mistake. The local should be named for what it actually means. Behaviour must stay exactly the same.

Right now the method computes `bool enabled = (Rig.RSEModel != null)` and uses that value in three places. First, it is assigned straight to `Properties.ReadOnly` on the eight edits: stand pipe, hose, swivel and kelly, each with a length and an ID. Second, it gates the reference-equality check that selects the rig's model in `Cbe_Rig_RSEModel` while the sorted names are added. Third, its negation selects the "[User defined]" entry, which is added last. The comment above already says that a catalogued model makes the edits read-only. The problem is the variable name: "enabled" reads as "editable", but a true value locks the edits. That is a trap for the next person who changes this code.

I could keep the name and invert the value instead, computing whether the edits are editable and assigning its negation to `ReadOnly`. That would add negations in two spots and change the expression that actually decides behaviour, which is more risk for a pure readability fix. Naming the value after the fact it tests, `hasModel`, makes all three uses read naturally: read-only when there is a model, select the matching model only when there is one, select "[User defined]" when there isn't. The expression `Rig.RSEModel != null` stays exactly as it is, so nothing can change at runtime.

No other edge cases shift. The rename touches only a local, so nothing outside the method needs updating. Selection still matches by reference, so a model that is equal but is a different object still ends up with no selection. I am leaving that alone. For a test, I would pin down the current behaviour in both states. With a null `RSEModel`, all eight edits should be editable and "[User defined]" selected. With a model returned by the data manager, all eight should be read-only and that model's index selected.